The truck's radio switch should play the song files placed beside the plugin, one after another on each press, and stay silent when there are none and the vehicle has no radio clips of its own. The song-loading tests and the new radio tests must not disturb each other, whatever order they run in.

The song tests write three WAV files beside the plugin and then assert that RadioSongs.Count is 3. RadioSongs counts the files only once per process, and it also keeps the last decoded clip, the pending job and a set of failed indices. Once a radio switch test runs with two files, or with none, this assertion sees a stale count and stale cached state. The outcome then depends on test order. The reverse also holds: files deleted here could leave a cached count that a later radio test trusts.

I will reset the RadioSongs state after writing the files and again in the finally block, so the next test starts clean even when this one fails. The reset reaches the private static fields by reflection and sits with the radio tests, so both classes share one helper. The radio test also has to write WAV files, so I am making Wave internal instead of copying it. This test should still check that Count is 3 after the reset.